The channels and featured pivot view models cannot be reliably compiled for the new UI test suite. Their bare `Settings` reference to the back-navigation expiration setting is ambiguous. It must unambiguously mean the shared video settings class so both pivots build and construct under test.

Today the channels pivot view model builds its `loadedStreams` cache from `Settings.BackNavigationDataExpiration`. It relies on name lookup to land on the common video `Settings` class. This file lives in `TalvaNor.UI.Pivots.Channels`, and a sibling namespace `TalvaNor.UI.Pivots.Settings` exists, which holds the settings pivot view and view model. C# searches enclosing namespaces before using directives, so the bare `Settings` probably resolves to that namespace and fails to compile. At best it depends on which imports a given project supplies. The featured pivot in `TalvaNor.UI.Pivots.Featured` has the same problem and needs the same treatment.

I will write `Microsoft.Xbox.Samples.Video.Common.Settings` out in full at both sites. A using alias or renaming the pivot namespace would also work. An alias, though, adds a file-level name that could collide again. A rename would ripple through XAML and the view–view-model pairs the tests enumerate. The cached expiration value itself stays the same. A test should construct `ChannelsPivotViewModel` and `FeaturedPivotViewModel` through the view/view-model theory and confirm they build without errors.